The task submenu's check marks drift from reality: a mark is tied to the item's position, so when the submenu's order or set of items differs from Tasks.List, the wrong task appears running. Also, the "new version available" menu entry is always added whenever that flag changes, even when the flag turns false. Both should reflect the client's actual state.

SetTaskChecked walks _p.Tasks.List with a counter and sets IsChecked on _miImageCaptureTasks.Items[i]. It skips positions past the submenu's count. That only works if the submenu lists the tasks in exactly list order with nothing in between. Each menu item's Tag is meant to carry its task index, so I can iterate the submenu's items and look up _p.Tasks.List[(int)mi.Tag].IsRunning. The ordering then no longer matters, and tasks without an item are simply not touched. I need to check that the code building the submenu really sets Tag to the task's index. A null Tag, a stale index, or a separator that is not a MenuItem would throw. The existing catch routes that to ErrorText, but it would stop the remaining marks from being set. A test should reorder or drop items and check that each mark matches its own task.

The isNewVersionAvailable handler calls AddNewVersionItem(true) unconditionally. I pass _p.isNewVersionAvailable instead, so a flag going false is honoured. Whether AddNewVersionItem(false) removes the item still needs a look. I also alias Settings to Evvarix.Helpers.Settings. Both SyreTra.Properties and Evvarix.Helpers are imported, so the bare name is probably ambiguous and needs pinning.